Two bugs need fixing. Message templates mis-render: an `<?if?>` nested inside another pairs with the wrong `<?else?>`/`<?endif?>`, and a template that calls `len` or `strpos` twice gets a mangled result. One-letter date parts in `<timestamp:{…}>` also need to render, and the `!инфо` reply should come out exactly as written. Separately, `!снятьигнор` on a PM ignore list corrupts it when the removed ID is a substring of another listed ID: removing 1 from "11,1,5" damages 11 too. Only the requested ID should go. Both need regression tests.

In `operatorif`, the `len`, `substr` and `strpos` patterns use greedy `.*` for their arguments. With two calls on one line, the first match runs to the last closing parenthesis. The `strpos` result is then applied with a fresh `Regex.Replace` of that same greedy pattern. The if/else pass takes the last `<?if(`, which is the innermost one, but pairs it with `LastIndexOf("<?endif?>")` and `LastIndexOf("<?else?>")`. Those are the outer markers. I'll make the arguments lazy, with a conditional so quoted arguments end at a quote. `strpos` will replace only its own matched text. The endif and else will be searched forward from the innermost if, with a break if no endif follows. Patching only the greedy quantifiers would leave the nesting bug in place. One-letter date tokens are handled in the timestamp code, which I still need to check.

The ignore removal uses plain `Replace("," + _text)` when the ID is last in the list and `Replace(_text + ",")` otherwise. Each can also hit another ID that begins or ends with the digits. "11,1,5" becomes "15" and "5,12,1" becomes "52". Anchored regexes fix this: `,ID$` for the last item, `(^|,)ID,` replaced by `$1` otherwise. `_text` goes into the pattern unescaped. That is fine for digits, but I should confirm it is always numeric at this point.

For the tests, I'll rewrite the `infouser` message in messages.xml. It gets a nested if/else on group and sex, `len` of nick and city, `strpos` of two letters in the name, and `{d}.{M}`. The reply is asserted exactly as "Группа 1, м; 7 4;26; day.month", with the date taken from `RegTimestamp` in local time. There is no space inside "4;26", probably because the `strpos` pattern swallows the whitespace next to it. For ignore removal, I'll seed "11,1,5" and "5,12,1" (middle and last position), run `!снятьигнор 1`, and expect "11,5" and "5,12".